The integration configuration's selection filter property does not build, and a filter saved through it may not load back. When a selection filter is assigned, it should be stored in the same text format that reading the configuration parses. Reading it back should give an equivalent filter, so batch runs and the status text both see the filter the user chose.

The getter and the lazily cached ExecuteSelectionFilter both call SelectionFilter.From. Inside alleBex.Core.Revit.Integration, the bare name SelectionFilter does not reach the type. It probably resolves to the alleBex.Core.Revit.SelectionFilter namespace, or to this class's own member, and neither has a From. ExecuteSelectionFilter already spells the return type as SelectionFilter.SelectionFilter?, which shows the namespace and the type share a name. A using directive would not remove that clash, so I fully qualify the call as alleBex.Core.Revit.SelectionFilter.SelectionFilter.From.

The setter writes value?.ExportString(). From presumably parses XML, so I switch it to ToXML(), and what is written is then what is read. Null handling stays as it is: assigning null stores "", and the getter returns null for null or empty data. ExecuteSelectionFilter still calls From on empty data, so I need to check how From treats that. A test should assign a filter, read it back and find it equivalent, and should check that assigning null gives "" and a null result.